The fuel refill check is hard to read. The stored refill timestamp, the current time and the time elapsed since the last refill sit in locals named `varDate`, `varDate1` and `varDate2`. Those names say nothing about what each value is. Every threshold test and the countdown text refer to `varDate2`, so a reader has to trace back each time to learn that it means elapsed time.

I want clearer names so the refill tiers and the countdown can be followed at a glance. Behaviour must stay exactly the same: the same fuel amounts, the same reset of `FuelTime`, and the same timer text.

When `FUEL` is below 10, the method reads the `FuelTime` string from PlayerPrefs and turns it into a DateTime with `Convert.ToDateTime`. It keeps `DateTime.Now` in a second local and subtracts the first from it to get a TimeSpan. That TimeSpan, `varDate2`, drives everything after it. A gap of a day or more adds 10. Otherwise, tiers on `TotalMinutes` add from 10 down to 1 in five-minute steps, starting at 50 minutes and ending at 5. Each tier then checks whether `FUEL` has gone over 10 and stores a fresh `FuelTime` string. Under five minutes, `refillTimer.text` shows a countdown built from the TimeSpan's `Minutes` and `Seconds` parts.

The logic is fine; the problem is reading it. `varDate` and `varDate1` hint that they are just two more dates, and `varDate2` is not a date at all but a duration. I will rename the parsed timestamp to `fuelTime`, which matches the PlayerPrefs key it comes from. I will rename the difference to `elapsed`, which is what every comparison is really asking about.

I also plan to drop the `varDate1` local and call `DateTime.Now.Subtract(fuelTime)` directly. It was only used once, so this is still a single read of the clock feeding the subtraction. The later `DateTime.Now` calls that build `newValue` were always separate reads, and they stay that way. Nothing that depends on time moves.

The code does suggest a bigger cleanup. The ten `else if` tiers differ only in threshold and amount, and could probably be replaced by working out the increment from `TotalMinutes` divided by five. I am deliberately not doing that here. Folding the tiers together would change the branch structure. It would also need a careful look at how the day check, the 50-minute tier and the cap at 10 interact. Mixing that into a rename would make it hard to confirm that behaviour is unchanged. The culture-dependent round trip through `Convert.ToString` and `Convert.ToDateTime`, which the existing comment points out, also stays as it is and belongs to a separate change.

All three names are local to this method, so no other file or member needs to change. The comments near the day check and the countdown still read correctly with the new names. The countdown expression changes only its variable: it is still `(4 - …Minutes)` and `(59 - …Seconds)` formatted as "D2".

A test should check that the two versions match rather than test new features. With `FUEL` below 10 and `FuelTime` set to a range of offsets before now, the resulting `FUEL` and the rewritten `FuelTime` should come out as before. The offsets should include just under and just over each five-minute boundary, plus one at a day or more. Starting from low and high fuel values shows that the cap check after each tier still applies. With 1 minute 20 seconds elapsed, the timer text should read "03 : 39", as the comment says. With `FUEL` at 10 or more, the countdown path should not run at all.